When a user logs in with a username and password, the password is sent in the query string of a GET request. It therefore ends up in request URLs and in any logs that record them. The password should travel in the request body so the URL carries only the device id, username and app identifier.

Right now AuthenticateWithCredentials builds a UriTemplate that contains unique_device_id, username, app_identifier and password. It resolves that template and calls apiClient.GetAsync. Because the password is part of the resolved URI, anything that logs URLs will record it. My plan is to take password out of the template, send a POST, and put the password in a form body built as a small Dictionary<string, string>. I'll use apiClient.PostAsync with that dictionary. The other three parameters stay in the query. That keeps the change small, and the portal probably still reads them from the query.

The same request is also declared on the Refit interface IFenleFenApi, which uses a Get attribute with password in the route. I'll switch it to Post with a url-encoded body, and the service that calls _api.Authenticate has to pass the dictionary. The existing test asserts a GET with password=geheim in the URL, so it needs rewriting. It should check for a POST whose query ends at app_identifier=fenlefen-app and whose body is password=geheim. It should still check that a refusal becomes LoginFailedException.